Network-related services are not registered in the DI container. These are the current network, the adapter scanner, the internet reachability check, the Wi-Fi scanner and the Wi-Fi capability access. Anything that asks the container for them fails to resolve. They must be available as single shared instances, and the current network and Wi-Fi capability access must start with the application.

NetworkModule currently registers WiFiObserver as an auto-activated singleton and then pulls in NetworkAppModule. Nothing there provides ICurrentNetwork, INetworkScanner, IInternetConnectivityService, IWiFiScanner or IWiFiCapabilityFacade. Consumers are being rewired in the same change set; for example, some view models now use Application.Services.TrustedWifi. Those consumers will ask the container for these interfaces, so they need bindings. I'll add them in one Singletons() block right after WiFiObserver and before NetworkAppModule. That keeps the registration order described in the existing comment: Wi-Fi services first, then NetworkAppModule's registrations, then the adapter lookups.

CurrentNetwork relays the scanner's changes once startup has happened, so it gets the auto-activate flag. WiFiCapabilityFacade gets the same flag. The scanner and the connectivity service are resolved lazily. Type names are fully qualified because several namespaces overlap. I still need to check that NetworkAppModule doesn't register the same interfaces, because a later registration would win. A container test should resolve each interface and confirm it returns the same instance each time.